Several files in the document type namespaces still import accessor value types that they no longer reference, such as SimpleVal, StringSimpleVal and SchemaVal. These dead using-aliases clutter the headers and hint at dependencies that do not exist. They should go, with no change in behaviour.

In this file, the header aliases SimpleVal and StringSimpleVal from schema.runtime.accessors.types next to the constructor and traverser aliases. I believe the body no longer names either type, probably because the value handling now goes only through the constructors and traversers. The two aliases are dead. The same leftovers sit in the chart series list, the content modifier group list, two more document-type files, and the older erschema file, which also carries an unused SchemaVal. I am cleaning them all in one pass so the namespace stays consistent.

I am only deleting using-aliases. Other headers alias the same names, but C# alias directives are scoped to their own file and namespace block, so removing one cannot affect another file. The key check is that nothing in each body still names an alias, including generic arguments and casts. If something does, the build fails rather than the program behaving differently. A clean build of the project is the test. No runtime test is needed, because serialization output should be identical.